The map screen's startup flow has no test coverage for two cases. First, a returning player who still holds a discontinued booster should go through the one-time steps: the booster credit and conversion, the booster popups and the press-play FTUE. These must happen exactly once and must not repeat, or pay coins again, when the player comes back to the map later. Second, a player who has beaten the last playable level should see an all-levels-completed message and be unable to start a level from the map or from the mission tab. Both cases need regression tests.

The existing map-flow tests use ReachMap with a player setup callback, then Click, Screen and m_log to check what appears and what gets loaded. I want a player with highestLevelCompletedIndex at 2, the Smurfette FTUE already played, and 3 Aimline boosters. From that state the flow should give 3000 coins and convert the boosters to 3 VerticalZap, leaving Aimline at 0. It should then show BoostersUpdatedPopup, then NewBoosterPopup, then PressPlayFTUE with its down arrow, and confirming that should load LannodexGameplay. The risk is repetition, so the test reloads the collection scene, waits, and checks that none of the three popups comes back. Coins must still be 3000 and VerticalZap still 3. If the credit were applied twice, those counts would drift, so the quantities are the real guard, not just the absence of popups.

For the completed-game case I build the player with Returning(MaxPlayableLevel.MaxLevelNumber - 1, ...). I set discontinuedBoostersCreditGiven and pre-unlock the village, forest and winter collection locations. I also mark the initial location FTUE done, so the only thing left to appear is AllLevelsCompletedPopup. The map's m_playButton should not be interactable. After closing the popup, the mission tab's play button should bring up ComingSoonPopup and must not log a LannodexGameplay load. Whether MaxLevelNumber - 1 really means "last level done" depends on how Returning reads its argument, and that still needs a look.

I am only adding tests, not changing production code. If either test fails, that points to a real gap in how the map flow checks one-time flags or the level cap, and I would look there next.